The code that loads system parameters is hard to follow because its variable names say nothing about what they hold. In the "Default" override handling and in the loop that builds the window table from "Win_<type>_<state>" keys, the pieces are called n1, partb, part2 and part3, and one value is computed twice. A reader has to work out what each piece is before they can trust getDeviceWin's lookups. The names should describe their contents, and the loading behaviour should stay exactly as it is.

Right now, when a name ends in "Default" (checked case-insensitively), the loader strips those seven characters into n1. If an earlier entry has that base name, it copies the value to that entry. The window loop takes every name starting with "Win_" and drops the prefix into partb. It splits partb at the first underscore into part2, the window type, and part3, the state. It then makes sure windowset has a Hashtable for part2. Each option name, or the single value if there are no options, is mapped to part3 in that table. Inside the ContainsKey branch, part2 is recomputed from partb with the same Substring call, so that second assignment does nothing.

I want to rename n1 to basename, partb to rest, part2 to wintype and part3 to winstate, and drop the redundant reassignment. The existing comment already describes keys as "Win_<type>_<rest>". Renaming to match its vocabulary, and changing <rest> to <state>, keeps the comment and the code telling the same story. I am not restructuring the loop or changing how the split works. This is a naming pass, and it matches similar renames elsewhere, such as directionindex to codeindex and isMail to isPhone, where the old names misdescribed the data.

Since nothing should behave differently, a test should pin down the current output. Feed in a Win_ key with options and one without, and check windowset's per-type tables, option name or value mapped to the state string. Then check that a "...Default" entry still overwrites the value of its earlier base entry and leaves a later one alone.